When the server sends a level-up popup message with a level number but no chips value, the level-up popup fails to fill in and the level count never appears. A level-up without chips should still show its popup with the level number.

In Popup_LevelUp, when level_no is present, the code logs a Level_Show analytics event built from level_no.Value and chips.Value before it sets levelCount.text. chips is nullable and is read without a null check there, unlike the assignments further down. A message like {"type":"Popup_Level","level_no":2} therefore probably throws at that point, and the popup is left with its level text unset. I'll read chips with GetValueOrDefault so the log records zero, which matches how the later assignments show a missing chips value. I'd rather not skip the analytics call entirely, because the level-up itself is still worth logging.

The test in B4_LevelUpCollectsBonusAndShowsUnlockedTable should push a chips-less Popup_Level message first and assert that levelCount.text becomes "2". It should then cancel the popup and confirm it closes, so the existing full-payload check runs against a fresh popup.